Each level test base carries its own helper for building a dragged tool. The Level 1/2 base, the Level 3/5 base and the Level 4 tests each have one, and they differ in argument order, in what they name the tool's image, and in where the drag trigger point sits. The Level 1/2 one also takes a flag for whether the tool is dragged at all. A tool therefore looks different depending on which level's test builds it. I want one shared way to build a dragged tool that matches how a level's prefab holds it, used by all these tests.

In this file, Level12Test has a Tool<T> helper that takes a parent, name, position, a drag flag and the colliders. It creates the tool, gives it a child Image named "Image", and fills colliders if the tool is a CollisionTriggerTool. Only when the flag is true does it add a UGUIDrag whose triggerPos is a child "Trigger". The Level 3/5 and Level 4 bases have their own versions with different signatures: float coordinates, UGUIDrag on the tool itself with triggerPos set to the tool's own transform, and the image named "Img" or "img". Three helpers describe the same prefab shape three slightly different ways.

I'm moving a single Tool<T>(parent, name, pos, params zones) into GameTest. It always adds the UGUIDrag with a "Trigger" child, names the image "Img", and assigns zones when the tool is a CollisionTriggerTool. A Vector3 position suits all callers. The Level 3/5 and Level 4 call sites need to wrap their coordinates with V(x, y), and for the Level 3/5 column tools that means writing the column's x of -4 explicitly. Level 4's old helper set colliders to an empty array. An empty params array gives the same result, so its pins and tools are unchanged in that respect.

I'm dropping the drag flag rather than carrying it into the shared helper. The only caller in this file that passes false is Level 1's Click, which builds tapped CollisionClickTools. A bool parameter that exists for one call site makes every other caller write "true" for no reason. So Click gets its own short local function: a CollisionClickTool under the plate with an "Img" child image and no UGUIDrag. A comment there notes that it is tapped, not dragged. Level 2's brush, broom, wire lines, fix pieces, glue, bulb and flashlight simply lose the true argument and keep their positions and colliders. Those zones still go through the params array. The existing follow-up assignments, such as collidersContainer, sweepAniFrames, fixTarget taken from colliders[0], and the ordering comment about building tools before the controller, stay as they are.

There are edge cases to watch. The image child is now "Img" instead of "Image", so any test or game code that finds the image by child name would break. That probably doesn't happen, since tool_default_Image is assigned directly, but it needs a check. For Level 3/5 and Level 4, the trigger point moves from the tool's own transform to a child. New<Transform> presumably places that child at the tool's centre, so drag-hit positions should be identical, but that assumption needs confirming against New's default placement. Click previously passed a default position. It now omits the position, which should amount to the same origin under the plate.

Apart from the other level bases and Level 4's pin and studio setup, nothing in this file should need more than these call-site edits. Helpers in this class such as Zone, Sprites and SpriteTool are untouched, and so is the rest of the Level 1 fitness setup.

The tests themselves are the check. The Level 1 fitness scene must still treat cloth, treadmill and similar tools as tap-only. If a UGUIDrag were accidentally attached, drag handling could interfere. Every Level 2 monitor-room step that drags a tool onto its zone must still complete. The flashlight case matters most, because the controller's Start reads the flashlight's drag and that component must exist before the controller is built.